The operation-editing form for imported bank statements names its list of statement rows, and the single rows it works with, in ways that say nothing about what they hold. The list is called as if it held columns, and the saved state of the row being edited reads as a temporary buffer. That makes the save path hard to follow, especially the claim and outcome sum updates that depend on comparing the stored row with the edited one. Please give these names that say what they are. The form's behaviour must stay exactly the same.

The form keeps a private field, eColumns, typed as IList<BankStatementRow> and filled from formSettings.OperationList in the constructor. It indexes it with operationIndex to build the StatementOperation model, to save edits, and to decide whether the "save and show next" button is enabled (operationIndex < eColumns.Count - 1). ListOfContactsSearch loops over it to fill in contacts on other rows. None of this has anything to do with columns. These are statement rows, so I'll rename the field to statementRows. It is private, so the rename stays inside this class. I'll keep the OperationList property on the settings object as it is, since other code may depend on it.

The save path is where the bad naming does the most harm. It takes eColumns[operationIndex] into a local called bufEcolumn, passes it to UpdateClaims and UpdateOutcomes, and then calls BankStatementRow.CopyFrom to overwrite the stored row with the edited one. The comments already say that the contact check and both updates must happen before CopyFrom, because they compare the previous state with the edited state. Calling that local previous, and calling the matching parameter of UpdateClaims and UpdateOutcomes previous too, makes the code say the same thing as the comments. A reader then sees at once why the order matters. I'll use the same name in both methods so the sum changes read as "subtract the previous row's Sum from the previous row's linked id, add the edited row's Sum to the edited row's id".

ListOfContactsSearch also takes a parameter named eColumn, but there it is not a previous state. It is the row just saved, and its contact is copied to matching rows. Calling it previous would be wrong, so I'll name it statementRow. Its loop variable col is short and local, and I'll leave it alone.

In UpdateOutcomes, the local booleans opetationLinkedWithOutcome and oldVersionLinkedWithOutcome read the other way round from what they hold. The first is computed from the previous row, the second from the edited operation. The branches still pair them correctly, and the subtraction branches now clearly act on previous. Renaming those booleans, and fixing the "opetation" spelling in them and in UpdateClaims, would be a fair follow-up. For now I'm keeping this change to the identifiers that carried the "column" wording, so that the change can be checked as a rename with no logic edits.

Edge cases come down to making sure nothing shifts. Every read must still happen at the same point relative to CopyFrom: shouldSearchContact is still computed from the stored row before it is overwritten, and previous still refers to the same object that CopyFrom then writes into. Because previous is a reference to that row, after CopyFrom it holds the new values. Nothing uses it after that point, and that stays true. The enablement checks keep the same strict less-than bound.

No test should need to change, since behaviour is unchanged. The tests worth having, or checking for, would pin down a few things. Switching a confirmed outcome link from one id to another subtracts the previous Sum from the old id and adds the new Sum to the new id, and likewise for current claim payments. A row that had no contact and gets one triggers the contact search, while a row that already had one does not. The next button is disabled on the last row. If those still pass after the rename, the change is sound.